Disposing a unique locker instance calls the unlock path exactly once, whatever that instance did. An instance that never got the lock can lower the shared usage count held by others. An instance that locked several times leaves counts behind. Disposal should release exactly what that instance acquired.

Today the lock path bumps the static counterUsed with Interlocked.Increment whenever the static fileLock is non-null. UnLockUsingApp decrements that counter when it is above zero, and presumably releases the file once nothing is counting on it. Dispose just calls UnLockUsingApp once. Because the counter is shared across all instances, an instance created without autoLock, or one whose lock failed, still takes a count away on dispose. That can drop the shared file lock out from under another instance. Conversely, an instance that locked twice gives back only one count.

I'll keep a per-instance ownedLocks count. It goes up beside the Interlocked increment on a successful lock, and UnLockUsingApp lowers it when it is positive. Dispose then loops UnLockUsingApp while ownedLocks is above zero. An instance that owns nothing releases nothing, and one that locked repeatedly releases every count it took. I'm not making ownedLocks static or interlocked, since it is per-instance bookkeeping. That probably assumes a single instance isn't locked and disposed from several threads at once, which is worth a look.

Tests should pin down three things. First, disposing a never-locked instance leaves another instance's lock intact. Second, an instance locked twice brings the counter back to where it started after dispose. Third, a double dispose releases nothing extra.